The file meant for the shared abstract connection-input contract holds the physical-server subclass instead. The base type that the Physical, VMware and Azure Stack Hub inputs derive from needs a proper declaration, with its known subtypes registered, so serializing through the base type works.

Right now this file declares ConfigureMobilityServicePhysicalServerConnectionInput. That class derives from ConfigureMobilityServiceConnectionInput, seals an override of VirtualizationPlatform returning "Physical", and adds RunAsAccountId. This file should define the base instead. I make it an abstract [DataContract] class with an abstract VirtualizationPlatform getter. I also add KnownType entries for the physical, VMware VM and Azure Stack Hub VM inputs, so a DataContractSerializer handed the base type can resolve each concrete subtype. The physical class moves unchanged into its own file. Other files in the project are being put back in the right places too. I still need to check that the base is not declared anywhere else, or the build will fail on a duplicate.

The base has no data members, and the subclass keeps [IgnoreDataMember] on VirtualizationPlatform, so the platform name stays a computed value and is not on the wire. A test should round-trip a physical input through a serializer typed to ConfigureMobilityServiceConnectionInput. It should confirm the result is the physical subtype, that RunAsAccountId survives, and that VirtualizationPlatform reads "Physical".